Writing a molecule or reaction to this string format has two problems. Writing a molecule that has link nodes changes the caller's molecule, so the in-memory structure is altered just by exporting it. For multi-component molecules, the alternate cb entries from earlier components are repeated after each later component, which gives wrong, duplicated output. The reaction path also appears to use the reaction arrow from the original object after the reaction has been copied. Writing should leave the input untouched, write each cb entry exactly once, and handle reactions consistently.

In the molecule writer, ConvertLinkNodesToRGroups runs on ct as the caller passed it. The existing comment in the ring-bond block says this outright: the XML round-trip copy is made only after the conversion, "which works on the caller's molecule directly." So exporting changes the caller's structure. The reaction path already avoids this by copying through MoleculeIO.ReadXML(MoleculeIO.GenerateXML(ct)) before converting. I want the molecule path to do the same. I'll copy only when ct.GetChildrenOfType(Sgroup.OTYPE) is non-null, because link nodes are probably stored as Sgroups and a round trip for every write would cost too much. It's worth checking that every link node really sits under an Sgroup, or the guard would miss some. The ring-bond step still makes its own copy later. That means two round trips when both features are present, which is acceptable and keeps the two steps independent. The ring-bond comment needs updating to match.

The second bug is in the per-component loop. altCBVector is shared across components and never cleared, and after each component the loop appends every entry from index 0. Component two therefore repeats component one's entries, and so on. I could clear the vector after each component, but I don't know whether later code reads the full vector after the loop, so I'll leave its contents alone. Instead I'll keep a writtenCB counter that starts at 0, start the loop from it, and set it to altCBVector.Count after appending. This keeps the output for a single component the same.

In the reaction writer, the copy replaces ct, but arrow was probably taken from the original reaction earlier. Any later use of arrow against the copied components would then mix objects from two graphs, for example in identity checks or child lookups. I'll fetch it again from the copy with ct.GetChild(ReactionArrow.OTYPE). If the copy might have no arrow, I still need to check how a null arrow is handled further down.

Tests should cover three things. Writing a molecule with link nodes must leave the original's atoms and labels unchanged, while the output still shows R. A two-component molecule where both components produce alternate cb entries must show each entry exactly once, after its own component. A reaction must produce the same output before and after the arrow fix.